The startup code probes whether the program folder is writable, but it stores the probe file's path in a one-letter variable `p`. That makes the check harder to read and maintain. The variable should have a descriptive name, and startup behaviour should not change.

At startup the code creates the results folder under Application.StartupPath and builds the path of a test.tmp file there. It then calls File.WriteFileContent with "1". If that write fails, it warns the user that nothing can be saved and asks whether to continue, returning when they choose No. The path is held in a variable named `p`, which says nothing about its purpose. The comment above it has to carry that meaning instead. I'll rename it to probeFile, which matches the comment's own wording.

This is purely a local rename. The variable is used only in the WriteFileContent call right after it, so nothing else in the method or project needs to change. Short-circuit evaluation stays the same, so the dialog still appears only when the write fails. There is no behaviour to test beyond confirming it still compiles and the probe write happens at the same path.